The fertilizer input screen's types are moving into their own namespace. After that move, the map form must still compile and still open the fertilizer input detail panel, at the same size and bound to the same data, when a fertilizer input module is selected.

Today the map form builds its detail panel in an else-if chain of `is` checks. For an `InputFertiModule` it creates an `InputFertiDetailControl` with a minimum width of 1022 and a minimum height of 310. It binds that control to `CurrentItems.CurrentItem` of the module. Both names are written unqualified, so they resolve through the form's current namespace or its usings. Once the fertilizing types sit in a Fertilizing namespace, those bare names no longer resolve. This probably belongs to a wider reorganisation of screens into their own namespaces, as with the eLMID and Import form proxies.

I could add a using directive for the new namespace, but that would bring every fertilizing type into this large file. It could collide with similarly named module or detail-control types used in the same chain. Qualifying the three references as `Fertilizing.` keeps the fix local. The sizes, the binding, and the position in the chain stay as they are. The `as` cast remains guarded by the preceding `is` check. Other places that still use the bare fertilizing names need a look too. A test should select a fertilizer input module and check that the detail control appears at those minimum sizes, bound to the current item.